GoSafetyLightHeadSensorOrchestration has no way to be constructed with a robot and an event sender, so its private event sender field is never set. It should take both when it is created, like the other light-head and movement orchestrations, so it can be instantiated and report events.

Right now the class declares a readonly eventsender field and a logger, and overrides Execute, but nothing assigns eventsender. Its base orchestration probably expects a robot provider and a name, so without a constructor the type either fails to build or can't be created with the dependencies Execute needs. The sibling classes, MoveSafetyLightHeadSensorOrchestration and MoveOutsideLightHeadSensorOrchestration, are getting the same fix. Each takes an IRobotProvider and an IEventSender, passes the robot plus nameof(the class) to base, and stores the sender.

I'll follow that pattern. I'll add a using for BioAssemblyBot.Core.Provider so IRobotProvider resolves, chain to base with nameof(GoSafetyLightHeadSensorOrchestration), and assign the parameter to eventsender. The logger already gets its value in the field initializer, so it stays untouched. Call sites that create this orchestration still need a look so they pass both dependencies. A test should construct the class with a stub robot and sender, confirm the name handed to the base matches the class name, and confirm Execute uses the injected sender.